The test host runs a test method in a child process in two places: when a test first hands itself off to a scratch HOME, and when a test asks for a second start of another method with the same HOME. Both copy the same steps: launch the child, fail unless its output says "TEST PASSED", then use the output. This duplicated run-and-check should live in one place so the two paths cannot drift apart.

RunsElsewhere makes a scratch HOME, runs the calling method through RunChild with an empty extra argument, asserts that result.Output contains "TEST PASSED" (showing the output on failure), and passes the output to the optional check. StartsAgain looks up the named method on the caller's declaring type, runs it through RunChild with the existing Home, and makes the same assertion. The run-then-assert sequence is written out twice. I'll move it into one private helper that takes the method and the HOME, runs RunChild with "", asserts, and returns the output. RunsElsewhere passes that output to check. StartsAgain ignores it.

I thought about having RunChild make the assertion itself. I'm not doing that because RunChild returns a result object, and other callers probably want the raw result without the assertion, so I need to check its callers first. Behaviour should not change. The same marker is checked, the failure message is still the output, and the frame lookups still use StackFrame(1) in the public methods and not inside the helper, so they still resolve to the right caller. The existing tests that use RunsElsewhere and StartsAgain already cover this. A passing run, plus a child that fails and still reports its output, would confirm nothing moved.